When the host builds a scene, the warning text on the main-gun, torpedo and interceptor aiming components of the armed ship gameplay is created directly under the component's own object. It is not placed inside the warning window that the code shows and hides, so the text stays visible when the window is hidden. The text should be parented under that warning window so it appears and disappears with it, as in the real scene.

Right now, when a serialized field of a component is empty, the scene builder calls Make with the field's type, its name, the scene and component.transform as the owner. Every generated object therefore ends up as a direct child of the component. That is wrong for mWarningText on GamePlayArmedShipMainGunsAiming, GamePlayArmedShipTorpedoesAiming and GamePlayArmedShipInterceptorsAiming. In the real scene that text sits inside mWarningWindow, and the code toggles the window, not the text. Under the fake hierarchy the text never hides.

I'll add a lookup keyed "Type.mField" that maps to the name of the sibling panel field, in the same style as the existing string-keyed tables. When a field has an entry, I read the panel field by reflection, public or non-public instance, and take its transform. The value may be a GameObject or a Component, so both cases need handling. Putting the relation in data rather than special-casing these three types keeps it open to more fields later. One edge case matters: the panel field has to be filled before the text field is processed. If it isn't, the value is null, and reading .transform on it throws. I still need to check how fields are ordered, and probably whether declaration order puts mWarningWindow first. A test should build each of the three components and assert that the text's parent is the warning window's transform, and that hiding the window hides the text.